The project-management portal panel breaks when no hosted panel can be provided. The constructor carries on after `createPanelPortalPM` returns null, and loading or closing the panel then throws. The portal should show the panel empty and stay usable.

Right now the constructor assigns `_panelPortalPM` only when `cPMConnect.iPM.createPanelPortalPM()` returns something. It then goes on to set `panel.Name`, `panelDefaultVisible` and the layout on the local `panel` anyway, so a null dereferences right there. If the constructor got past that, `OnLoad` would still call `_panelPortalPM.init` whenever `dw.whDb` is set, and `beforeUnload` would call `_panelPortalPM.formClosing()` with no check at all. I could wrap the whole setup block in the existing `if`. An early return from the constructor is flatter, though, and the panel just stays empty. Then `OnLoad` and `beforeUnload` have to use `?.`, because the field can legitimately stay null.

The sibling hosts, `cPanelCurrentUser` and `cPanelCreatePurchasePosition`, follow the same pattern and have the same fault, so they get the same treatment. When `SuspendLayout` is skipped, its paired resume is presumably skipped too. That still needs a look. A test should construct, load and unload each panel with a null factory result and expect no exception.